Converting a file with this converter has two problems. Its per-page progress stops at 98 instead of 99 like the other converters before the final 100. Cleanup also fails when any of its documents or the file stream was never opened. Progress should match, and disposal should work whatever was loaded.

The page loop reports (i + 1) * 94 / iii + 4. On the last page that gives 94 + 4 = 98, and the comment even spells this out. The sibling conversions report integers from 5 up to 99, with 100 sent after saving. This one is off by one, so the bar jumps from 98. Changing the offset to 5 makes the last page give exactly 99. The first page gives at least 5, since 94 / iii is never negative. I'll fix the comment to state the 5-to-99 range rather than the worked example.

Dispose(bool) calls Dispose on pdf_doc, excel_doc, ppt_doc and fileStream without checking them for null. A conversion probably loads only one kind of source document, so the others stay null and the first null throws inside the disposing branch. Null-conditional calls are the smallest fix that keeps the try/finally as it is. A test should check that the last reported page value is 99. Another test should dispose an instance with only one document set and expect no exception.